The task panel no longer builds against the shared definitions the rest of the client now uses. It still refers to the old holders for mediator names, config table ids, quest-kind values and system ids, and those references need to move to the current definitions. The panel is also a full-screen view but is registered on the pop-up window layer, so it stacks wrongly with other windows. The panel should compile again, open on the full-screen layer, and keep its current behaviour for tab switching, path finding and hand-in routing.

Today TaskPanelMediator passes CommonEnumDefine.WindowLayerIndex.popUpUI to its base constructor, although the class derives from BaseFullScreenApplicationViewMediator. It names itself through ModuleName.TASK_PANEL_MEDIATOR when it shows or looks up the panel. It fetches config rows with ConfigType.TASK, ConfigType.TASK_TARGET and ConfigType.NPC. It compares quest kinds against CommonEnumDefine.TASK_FUNCTION_TYPE_DAILY, _WANTED and _BANGHUI, and it reads system ids from CommonEnumDefine.SYS_TASK_WANTED and SYS_ID_DAILY_TASK. The neighbouring task views and the scene-switch code are moving to a newer set of definitions at the same time, so these old references have to follow or the file will not build.

The layer fix is a one-argument change: FullScreen matches the base class and fixes how the panel stacks. Mediator names become WindowMediatorNameDefine.TASK_PANEL_MEDIATOR in every showMediator and RetrieveMediator call. Config lookups become ConfigDataType.CONFIG_TASK, CONFIG_TASK_TARGET and CONFIG_NPC. Quest kinds are taken from TaskConfigData.TYPE_DAILY, TYPE_WANTED and TYPE_GANG, since that is where the task views now define them too. The two system ids come from the generated kSysID enum, enmSystemID_Wanted and enmSystemID_RishTask; the spelling of the second name is unclear, but it is the entry that lines up with the daily tab.

For the config keys I cast to int explicitly at each getData call. Other callers pass ConfigDataType members without a cast, so getData probably accepts them directly. The cast still makes the call resolve the same way whether those members are enum values or int constants, and it is harmless either way. For the system ids a cast is needed anyway, because isSysOpen takes an int. I considered adding local aliases to keep the old names. That would leave a second source of truth next to the one the task views already use, so I replace the references in place.

Some things need care. The tab travels as a string: mainTaskFindTarget sends TaskConfigData.TYPE_DAILY.ToString() with TRY_OPEN_TASK_TAP, and the handler turns it back into m_openTap with int.Parse, so the new constant must give the same number the view's tab logic expects. The system-open check compares m_openTap against the literals 3 and 4. Those literals stay, so I need to confirm that the wanted and daily tabs still land on 3 and 4 under the new kind values, or the sysID mapping goes wrong without any error. The "finish" and bottom-button branches pick the gang NPC route by comparing against TYPE_GANG, so that value must equal what the old BANGHUI constant held.

Other places have to agree. The task list view's m_curSelectType and getCurSelect must use the same TaskConfigData values, since this mediator compares against them directly. The risk board view now reads the task and target tables through the same ConfigDataType keys. Any other caller of ModuleName.TASK_PANEL_MEDIATOR, and any remaining use of the retired CommonEnumDefine task constants elsewhere in the project, still needs a look.

A test should first pin down that the project builds. At runtime it should check four things. The panel opens on the full-screen layer. Sending TRY_OPEN_TASK_TAP with the daily type opens the daily tab. mainTaskFindTarget on a wanted or daily target with at least one accepted quest switches to the daily tab instead of seeking a path. Opening tabs 3 and 4 checks the wanted and daily system unlocks respectively.